The Sheriff role no longer fits the reworked cooldown-button API. Its kill button's click handler is still assigned as a single delegate, and that no longer matches how button clicks are wired elsewhere. The Sheriff's click should again outline targetable players the way it did before.

Today, when the owner is the local player, Sheriff's setup sets killButton.OnClick to a lambda. That lambda calls NetworkingManager<RoleManager>.InvokeActionForDuration to outline each targetable player, using cyan for VisibilityOverrides.IsDevOnlyPlayer matches and red for everyone else, and the setup then calls SetOnCooldown. UICooldownButton's click member now appears to be an event-style object with AddListener rather than a plain assignable delegate, so the direct assignment probably no longer compiles. The SerialKiller and Silencer roles get the same conversion, so I'm mirroring it here instead of wrapping the button or adding a setter.

The fix is to register the same lambda through OnClick.AddListener and close the extra parenthesis. The outline logic and the SetOnCooldown call stay exactly as they are. The class also becomes partial, matching the other roles, probably so generated code can extend it.

One edge case is that AddListener stacks handlers, unlike the old assignment. If this setup runs more than once for the same button, the handler would fire twice, and that is worth checking. A test should confirm that one click outlines targetable players, in cyan for dev-only players and red otherwise, for the duration.